Restoring a hidden entry in the stream template tree fails on ordinary cases and can leave the template locked. When the focused entry sits at the top level and has no parent, the restore throws instead of treating the entry as parentless. When the edit or the save throws partway, the template stays locked, and other editors can no longer work on it. Looking up a NOD node in a document that has no ROOT element, such as an empty one, also crashes. Restore should work for top-level entries, and a failed restore should always release the lock.

The lookup at the top of this file guards on fcpar == "NOD" and xmldoc["ROOT"]["NOD"] != null before it calls ifhavenod. When the document has no ROOT element, as in an empty document, xmldoc["ROOT"] is null and dereferencing it throws before the check can do its job. I will test for ROOT first and then for ROOT/NOD. That keeps the intent the comment describes, which is to skip ifhavenod when there is no top-level NOD. I will reword the comment to mention the empty-document case.

In the restore path, the comment says an entry with no parent keeps delnodfoldname empty, so that Delsubxml does nothing. The guard, though, tests tc.FocusNode.ParentNodes rather than Parent. ParentNodes is probably the collection that holds the node, which exists even for root-level nodes. So a top-level entry passes the check, and then Parent.Key throws. Testing Parent directly matches the comment. The delete handler in the other file uses the same ParentNodes pattern, and I am changing it the same way there.

The unlock through NurEmrMaintainDAO.LockNurEmr(focnodk, "0") currently runs only after Delsubxml and DataComm.SaveEmrSub both succeed. If either one throws, the template stays locked. I will wrap the edit and the save in try/finally and unlock in the finally block. This keeps the rule that the unlock comes after the save, and it also releases the lock on failure. I prefer this to a catch that swallows the error, because the exception still propagates and InitiTree2 then does not redraw a tree the server never stored. The sibling window-delete path gets the same try/finally.

Tests should cover three cases. Restoring a top-level entry should not throw. A save that throws should leave the template unlocked. A NOD lookup on an empty document should simply find nothing.